The application is now called VFP, but the code still uses the old WELTANEX name everywhere. It appears in namespaces, in the theme colour constants, and in the application mode names. Code under the new name keeps referring back to the old one, and new work has to follow a naming scheme that no longer matches the product. I want every namespace and identifier that carries the old product name to use VFP instead. Nothing should look or behave differently: scroll bars, tab pages, group boxes, text boxes and message boxes must keep exactly the same colours.

The flat scroll bar painter lives in WELTANEX.Forms.BaseControls and imports WELTANEX.Lib. Its static constructor fills arrowColors, backgroundColors and arrowBorderColors from AppConstants.WELTANEX_ACCENT_DOWN_COLOR, WELTANEX_MOUSE_OVER_COLOR, WELTANEX_ACCENT_HILIGHT_COLOR, WELTANEX_BACKGROUND_COLOR and WELTANEX_ACCENT_COLOR. The trackColors entries are plain Color.Black. The background, thumb and arrow drawing methods also read those constants directly when they build brushes and pens. None of this is wrong as drawing code. The only problem is the product name baked into the identifiers.

The old name runs through the whole project, so I am doing a straight rename. WELTANEX becomes VFP in namespace declarations and using directives, and each WELTANEX_ prefix on the AppConstants colours becomes VFP_. I considered two alternatives. One is to keep the old constants as obsolete aliases that forward to new ones. The other is to alias namespaces with using directives. Both leave two names for one thing, and the old one would keep spreading through copy and paste. A partial rename is worse still, because every fully qualified reference to a renamed namespace stops compiling until it is updated. Everything moves at once.

The rename reaches beyond this painter. Many call sites spell out fully qualified names, and these break if only declarations change. MonitorVariableControl declares fields such as WELTANEX.Forms.BaseControls.AEGroupBox and references WELTANEX.Lib.AppConstants inline. The message box's InitializeComponent creates AEButton and AELabel through the full namespace. AETabPage, AEGroupBox and the read-only text box all read theme colours through AppConstants. The text box also checks AppStatus.WELTANEX_MODE against WELTANEXMode.Monitor, so the mode property and the enum are renamed too, to VFP_MODE and VFPMode. The constants themselves are probably defined in AppConstants, and the mode in AppStatus and the mode enum. Those definitions need the same treatment, or nothing compiles.

Some things depend on namespace strings rather than compiled references, and I need to check them. Designer resource files are probably keyed by the full type name, so they may need renaming or regenerating along with the classes. Anything that finds types by name at runtime, such as reflection, settings or serialized layouts, would silently stop matching. I also want to know whether the assembly name or root namespace in the project settings still says WELTANEX, because embedded resource names derive from it.

The values behind the constants must not change, so the painter keeps producing the same pixels. The static constructor fills the same array slots in the same order. The thumb logic stays the same: Hot and Pressed fill with the highlight colour, and the other states fill with the accent colour and draw a highlight border. The arrow buttons keep the same three Hot, Active and Pressed cases, with the black arrow path drawn over them. The smoothing and interpolation settings stay as they are. I am not touching the brush and pen handling in this pass, so the rename carries no behaviour change and is easy to review.

As checks, I want the solution to build. A project-wide search for WELTANEX should then return nothing, or only places I deliberately keep, like a display string with a good reason to stay. At runtime the forms should open with their resources intact and the theme colours unchanged. A small unit test could assert that the renamed AppConstants colours equal the previous literal values. Another could check that a text box with MonitorModeDependent set stays ReadOnly in Monitor mode under the renamed mode enum.